When the neutrophil station is destroyed, its cleanup loop calls each spawned neutrophil `helper`. That name looks copied from elsewhere and misleads readers about what the loop iterates over. The variable should be named for what it actually holds, and behaviour should stay exactly the same.

The cleanup runs right after unsubscribing from `UpdateStamp.OnNewBuff`. It walks `CurrentlyActiveNeutrophils` and clears `IsReserved` on any current target that is an `Enemy`. Neutrophils whose `Digester` is `Busy` get unparented so they can finish eating and score. All other neutrophils are destroyed before the station destroys itself. The loop variable is called `helper`, but every element is a neutrophil GameObject carrying `NeutrophilLogic`. The name probably came from similar code for another cell type, and it makes the loop harder to check against the comment above it.

I am renaming it to `neutrophil` everywhere it appears in the loop body and changing nothing else. The `Debug.Log(digester)` call and the null checks stay as they are. Two separate slow-field loops get the same treatment, with `t` becoming `enemy`. Since this is a pure rename, no new test is needed. The existing behaviour when the station is destroyed should still pass: busy digesters survive unparented, idle ones are destroyed, and reservations are released.